The world builder command classes hold the unmanaged map in a local named pCvii, an unclear name. Every Do and Undo also casts the result of GetUnmanaged() to CvWorldBuilderMap*, even though that is already what it returns. This makes the commands harder to read and maintain. The wanted result is a clear, consistent local name and no redundant casts. Behaviour must not change.

In the team-tech command, Do saves the map in m_pmMap, then fetches the unmanaged CvWorldBuilderMap through GetUnmanaged() with an explicit cast. It checks m_uiTeam against m_uiNumTeams, records m_bHadTech from the team's m_bitTechs, and sets the bit to m_bHasTech. Undo repeats the fetch and the check and restores m_bHadTech. The logic is fine. The local name pCvii is unclear, and the cast adds noise, since the cast is redundant when GetUnmanaged() already returns CvWorldBuilderMap*. I'll confirm that return type before dropping it.

I'm renaming the local to pkMap, which follows the pk prefix already used for pkTechs, pkTeam and pkPlayer. The same rename and cast removal apply to the sibling commands: player policies, team name, adding a player, diplomacy, and probably others too. Half-converting them would leave the codebase inconsistent. The team bound check, the bit calls and the Undo path stay exactly as they are. I'm only renaming, not restructuring, so the change stays trivially reviewable. A behavioural test would toggle a tech on a valid team and confirm that Undo restores the previous bit. It would also check that an out-of-range team index leaves the map untouched. Beyond that, a clean build is the main check.